The session prefetch and membership check in SessionManager are out of step with the rest of the class. They still import the old GarvaRel core session namespace. They still call helpers and use status names that the other parts of SessionManager no longer use, so the class does not build as a whole.

This part should use the same MyBravavel namespaces, helper names and PermissionStatus2 members as its sibling parts. It should keep the same flow: one shared timeout for the prefetch, an early stop when the session check fails, and a broadcast only for inactive members who are not under age.

Right now the prefetch creates one CancellationTokenSource from sessionTimeout and passes its token to both the user lookup and ResolveSessionAsync. It loads the policy set, shows the wait UI and sets the current policy. If the resolved status is not PermissionStatus2.Ok, it calls SaveTokenAsync and returns. ResolveSessionAsync handles three cases. A null membership calls StoreSessionAsync and throws SessionException with StringTable3 string 39174. An active membership returns Ok. Any other membership calls StoreSessionAsync, sends MembershipIdentity2 unless the member is under age, and returns UnderAge or Inactive. ReadyCheckAsync still calls InitializeAsync2.

These names are the problem. SessionException now sits in the MyBravavel.Core.Services.Session namespace. A sibling part already returns PermissionStatus2.First for a membership that passes. Other parts call ResetAsync where this part still calls InitializeAsync2. Sibling parts also call RemoveSessionAsync where this part calls StoreSessionAsync.

I will switch to the shared vocabulary instead of adding aliases or keeping both names, because two names for one operation would make the failure paths harder to follow. The mapping must keep the meaning: Ok becomes First, UnderAge becomes Second, and Inactive becomes Third. The prefetch guard then compares against First, so every non-success status, including the under-age one, still takes the early return. On that path SaveTokenAsync is replaced by NavigateOnFailureAsync. GetUserAsync becomes GetAllLinkedPolicies, and the shared cancellation token stays as it is.

Calling RemoveSessionAsync on the null-membership and inactive paths makes the intent plain: a session that fails the check is cleared. Nearby comments that still speak of the session being "stored" probably need another look.

A test should pin down four things. An active membership yields First, with no removal and no message. An under-age inactive membership yields Second, removes the session and sends no MembershipIdentity2. Any other inactive membership yields Third and sends the message. A null membership removes the session and throws SessionException. The prefetch should also stop at NavigateOnFailureAsync for any status other than First.